When a toolbar action is pressed while a record is open in view mode, the security value screen opens without that record and without performing the action. The user then has to find the record again and repeat the action. The screen should open on the viewed record and carry out the requested action on it straight away.

Right now the load path on this page ends in one of two ways. If it is a child page, it shows BtnParent and calls FnInitDataset and FnRetSessionVar. If not, it shows BtnClose and cancels when ToolTxt is "Z" or empty. Nothing reads an action handed over from view mode, so the record being viewed is lost. I'll read a session value keyed by FnRetPageHdnVal(HdnPageQryStrVal.Value, 2) followed by "CALLED". When it holds exactly one character, I restore the dataset fields with GetDsfldsFrmSession and FnRetriveFromDs, put the code into ToolTxt, and dispatch it. G, H and U go through FnGHUToolBarAction and everything else through FnToolbarActions, both with True.

The same block goes into the ERT and Insurance pages so all three behave the same way. On a child page I have to skip FnInitDataset and FnRetSessionVar when an action was handed on, or they would probably reset the dataset I just restored. I should check whether the CALLED session entry needs clearing afterwards so a later load doesn't replay the action. Tests should cover three cases. A view-mode action on a child page should keep the record. A G/H/U code and a non-GHU code should each go to the right handler. A missing or empty value should leave the current behaviour unchanged.